Collection thumbnails come from the wrong folder: each picture path is built from the session id instead of the session's media folder, so images are missing. Even when found, the pictures that are set only appear later. Thumbnails should load from the media folder and appear as soon as a page is shown.

Right now the thumbnail lookup joins CommonConstants.AmuletMaturityRalet, _ownerForm.SessionId and the file name taken from the stored value with Path.GetFileName. The session id is the wrong middle part; the session exposes a MediaFolder, which is where the pictures live. I'll swap the middle segment to _ownerForm.MediaFolder and keep the rest as it is. Stripping any directory from the column value still works the same, so a stored full path still resolves under the fixed folder, and I'll update the comment to match.

For display, the form's page-showing routine calls DisplayLbl and then a new DisplayImages, which forces pnlCollection.Refresh() so the grid is drawn at once, before any later work. I prefer one synchronous refresh of the panel over invalidating each slot separately. A test should check that the thumbnail path for a stored value like "x\\y.jpg" resolves to the fixed folder plus MediaFolder plus "y.jpg".